The column element code still reaches the shared global state through the old GsNetTools.TGsGlobal path. The global class is now used across the project as PrivoNia.TGsGlobal, and this file's references need to follow suit so the project builds and the file points at the same global object as everything else. What I want is for level lookups, device-to-user coordinate conversion, angle conversion, the design-type lookup and cross-point registration to keep working exactly as before, just bound to the global class in its current namespace.

This file sits inside namespace PrivoNia and talks to the global state in several places. It reads the top and base levels through TGsGlobal.States.GraphGroup.m_activeUIDocument.Document.GetElement. It converts the bottom and top points with DeviceToUser, using the four-argument XY form and the two-argument Z form. It turns the bend angle from radians to degrees with huDuToDu. It maps the "柱设计类型" text to m_cProperty.m_chDesignType with GetValueFromString. It appends a cross record to m_pCrossHead. Every one of these calls spells out the full GsNetTools.TGsGlobal prefix.

The global class is now used elsewhere in the project as PrivoNia.TGsGlobal. Other files reach it through using aliases such as PelraLor, TEvneVio and BelneZaGlobal, all pointing at PrivoNia.TGsGlobal. With the class in that namespace, the GsNetTools qualification here either stops resolving or binds to something that is no longer the shared state. So this file has to refer to the class where it actually lives.

I could add an alias at the top of this file like the others do. That isn't needed, though. The code is already declared inside namespace PrivoNia, so the bare name TGsGlobal resolves to PrivoNia.TGsGlobal through the enclosing namespace. That is the shortest change that reads naturally. Dropping the GsNetTools. prefix at each call site is enough, and the member chains after it stay untouched: States.GraphGroup, m_activeUIDocument, DeviceToUser, huDuToDu, GetValueFromString and m_pCrossHead. One thing to check is whether a file-level using brings in another namespace with a TGsGlobal type. In C#, a type in the enclosing namespace is found before types imported by a using directive, so the bare name should still pick up PrivoNia.TGsGlobal. If the compiler reports an ambiguity anyway, I'll fully qualify the name instead.

The rename should not change any behaviour. The angle sign flip still applies only when the absolute value is above 0.01. The coordinates still start at zero before each DeviceToUser call. The level lookups still cast with "as Level". There is an existing comment noting that a non-Level element makes level null. That is unrelated to this task and I'm not changing that logic. A new linked-list type, TLinkedList with an AddLast(T) method, is being added alongside this work. I still need to look at whether m_pCrossHead now uses that type or still uses the framework LinkedList. The AddLast(cross) call compiles either way, but whatever iterates the cross list elsewhere may care which type it is.

Other work has to happen around this. Any remaining GsNetTools.TGsGlobal references in the project need the same treatment, and so does any GsNetTools using directive that now has nothing to import. That probably covers more files than the ones visibly picking up aliases. I also need to check that no code depends on two separate TGsGlobal classes existing side by side. If both remain, half the code would read one States object and half the other, which is worse than a compile error.

For testing, the main requirement is a clean build. Beyond that, I'd load a model with a column whose top and base constraints are real levels, then check that the bottom and top levels and elevations are populated and that m_DownCoord and m_UpCoord match the values produced before the change. I'd also check that a bend angle above 0.01 degrees comes out negated in degrees, that the design type string maps to the same value as before, and that a cross point added here shows up in the global cross list other code reads. That last check confirms everything shares one global object.